The software settings screen, opened from HomePage's settings click, has no test. Nothing checks that the company's details, the invoice-rows limit or the customers page's default name title are actually written where the program reads them, or that an empty company name is refused. A test should drive the screen the way a user would: try to confirm with no name, fill in the name and phone, switch pages on the tree, set the values, confirm, and then read them back. This matters because the screen spans many pages, and a silent failure to save goes unnoticed.

Right now, Home() builds HomePage once and then shows a throwaway dialog that closes itself on Shown. That short modal loop absorbs the quit request HomePage's startup user setup raises in the test environment. The absorbing code lives inline in Home(). The screen helper Answer starts a timer that finds the shown form, runs the test's answer on it, and then closes the form only if f.Visible is true.

The settings test needs the same absorption a second time. The comment I'm writing says HomePage reloads the user after the settings screen and runs its start's user setup again, which asks the program to quit once more. So I'm pulling the throwaway dialog out into a static TakeQuit() that Home() calls. The new test calls it too, after Answer returns and before reading the stored values.

I'm also dropping the Visible guard in Answer so the form is always closed. That way, a form that isn't visible at that moment, probably one still open behind the modal call, doesn't leave the loop hanging. Calling Close on a form that has already closed itself, as SoftWareSettingForm does on a successful confirm, probably does no harm. That still needs a look across the other tests that use Answer.

The test clears textBox_MyName and clicks uiButton1_Click. It asserts the form is still visible, which pins down the refusal of an empty name. Then it sets the name and textBox_MyTel. It selects Node4 on treeView1 and checks that panel_InvoiceProduct is visible. It ticks checkBox_MaxFewInvoiceCheck and sets numericEditBox_MaxFewInvoice to 500. Next it selects Node1 and calls Application.DoEvents, because the customers user control is only built when its node is first chosen. It then fetches m_CustomerSetting_UserControl and sets textBox_DefaultNameTitle.

I reach into that control by field name rather than searching the page's controls. The field is the form's own handle on the control, so a layout change won't break the test. The test confirms again. After TakeQuit, a fresh SoftwareSettingDA must return the name, the phone, MaxFewInvoiceCheck as true, MaxFewInvoice as 500 and DefaultNameTitle. Together these cover a field on the common page, the form's own invoice-rows page, and a lazily built user control page that goes through the same confirm.